The role-management screen has no way to add org-unit/person-type assignments to a group. Its add button is disabled, so admins can only remove or clear entries. They need to pick org units, and optionally person types, and attach them to the current group.

Right now the designer sets buttonsPanelOUTypes.EnableAdd to false. Only Click_Del and Click_Clr are wired, so the org-unit/type grid on this control can only shrink. To fix this, I turn on EnableAdd and hook Click_Add to a new buttonsPanelOUTypes_Click_Add handler in the code-behind. I reuse the existing buttons panel rather than putting a separate button on the form, so it keeps its binding to bindingSourceOUTypes and grdOUTypes and the add/delete/clear layout stays consistent.

The handler does nothing without a currentGroup. It shows an org-unit picker, and cancelling that aborts. It then shows a person-type picker. If that is cancelled or nothing is chosen, it adds one entry per org unit with a null PersonType, meaning all person types. Otherwise it adds one entry per org unit and type pair, and then resets the binding source. The code-behind needs the CoreData and OrgStructManager VO namespaces. Tests should pin down the org-unit cancel path, the null-type fallback when no types are picked, and the cross-product count when several units and types are picked.